In the levels built for play and tests, several pieces of gameplay never happen. An enemy given a move pattern, such as the City mosquito that should weave along a wave, has no path to ride and just stays put. The boss monkey's bananas and its machine's bombs fall short of the vehicle halted in front of it, so the fight cannot hurt the player. When a stage is lost, the wreck effect over the HUD with its red gradient never appears. All three should work as they do in the real game, so tests and play sessions exercise them.

The scene builder assembles each level from code: the vehicle, camera, scenery, kill streak, GUI and the boss pieces. Nothing in it creates the object that holds curve definitions. Enemy.SetMovementLevel looks up a curve by its Curves.eCurves value, copies that inactive definition, and parents the enemy under the copy so the tween carries it. With no Curves object in the scene, an enemy with m_MovePatterns has nothing to ride. The mosquito is about to get a CURVE_WAVE pattern, so this gap would show right away.

I will add a Paths step, called in the level setup right after Scenery. It builds a Curves object and one CurveDefinition per enum value, each with a DOTweenPath. Each definition stays inactive, because SetMovementLevel expects that: only the copy made for an enemy should play. The paths are relative and last 3 s. Their waypoints sit every 3 units to the left of the starting point, at heights taken from a small table, so a path moves the enemy from wherever it spawns. Hand-authoring paths in a prefab is not an option here, since everything is built in code. One risk is that the table is indexed by the enum's order. It has five rows, so I need to confirm that eCurves has exactly those five values in that order, or a curve would get the wrong shape. The first row is flat, which fits a "no curve" entry. The DG.Tweening import is needed for DOTweenPath.

Next is the boss. The bomb machine throws with m_Force of (-4, 6), which is probably too weak to carry a bomb back to the vehicle once it has stopped in front of the monkey. I am raising the x component to -20 and keeping 6 for y. The TinyMonkeyBullet default force is going from 6 to 15.5, and the banana prefab built here gets an explicit m_Damage of 10. The test expects bananas to land for 4 on City, so the scaling from 10 down to 4 probably happens in the damage path by difficulty or level. I should confirm that rather than assume it.

For the loss screen, GUI setup never creates an AutoExplosionEffect, so AutoExplosionEffect.Instance has no red gradient to turn on when the vehicle is destroyed. I will add it under the canvas and fill its references with the builder's usual Fill. I will also switch m_RedGradient off at the start, so it only shows once the stage is lost.

Other pieces come along with this. The mosquito's move pattern is set in the enemy builder. The spike trap gets a DamageStateObject. The EffectLog reports damage-state sprites and which path an enemy rides. None of these belong in this file, but the logged path position only means something once Paths exists.

Tests should cover each piece. A spawned mosquito on Sky should end up under a CurveDefinition whose m_CurveType is CURVE_WAVE, and after half a second it should have moved more than a unit to the left. In the boss fight, with the vehicle's health raised so it survives, every hit should come from O_BOSS_MONKEY. Once the monkey drops below 70%, the damages seen should be exactly the banana amount and the bomb amount. A failed stage should leave the red gradient active.